Clocking in or out can leave the attendance screen stuck. If the server turns down a clock in or clock out, the app still shows the success overlay and moves on as if it worked. If the call fails, or the red validation toast stops the action early, the main screen and the clock button stay hidden, so the user cannot try again. Loading the location list has no error handling, so a network failure there is not handled at all. Every failure should show a clear message and return the user to a usable screen.

In SetupClockIn, the call to DataService.GetLocations and the loop that fills LocationList run without any guard. The method is async void, so an exception from the network call or from int.Parse on a key has no caller to catch it. It probably escapes as an unhandled exception rather than reaching the user as a message. I will wrap the fetch and the list building in a try. On failure I raise RequestAlert with a "Location Error" and return. The rest of the setup, starting with the Instantlogin preference check, depends on having locations, so it should not run.

The clock-in flow has three exits that leave the screen unusable. The first is the early return after the red four-second toast. The second is the catch block. Its comment says outright that it clears IsBusy but leaves MainStackVisible false. The third is the most serious: LoadAction stores the boolean from DataService.ClockInUser in clockInUser, but nothing reads it. OverlayStackVisible, ClockedInLayout and the navigation that follows all run even when the server answered false. The existing comment admits this: only an exception takes the error path.

The fix is to check clockInUser straight after LoadAction. On false I clear IsBusy, show the main stack and button again, alert with "The clock in was not accepted", and return before the overlay is touched. I am not moving the check inside the LoadAction lambda or throwing to reuse the catch. Two different messages, one for a rejection and one for a connection failure, are more useful to the user. Both the early-return path and the catch also set BtnClockedIn and MainStackVisible back to true. Those flags are probably cleared earlier in the method when the tap starts. I should confirm that, so that restoring them means "back to the idle state" and not something new. I will update the comments so they describe the new behaviour.

Clock out mirrors this. The toast early return restores BtnClockedOut and MainStackVisible. The clockOutUser result gets the same false check and a "Clock Out Error" alert. The catch needs more care. The comment there says a failed auto clock-out also lands in that block, and that CheckAttendance then goes on to the clock-in setup anyway. If I show the clock-out button and the main stack in that case, the screen would offer clock out while CheckAttendance is moving to the clock-in state. So I restore those flags only when autoClockOut is false, and the alert still shows either way. I should check whether the new false-reply branch can also be reached during an auto clock-out. If it can, it may need the same condition, since as written it always restores BtnClockedOut.

No other callers need to change. Every path added here uses properties and RequestAlert that already exist, so the public surface stays the same.

A test should check the following with a stubbed DataService. A false reply from ClockInUser or ClockOutUser shows no overlay and no ClockedIn/ClockedOut layout, clears IsBusy, restores the button and MainStackVisible, and raises the "not accepted" alert. An exception gives the connection message with the same restored state. A failed auto clock-out leaves BtnClockedOut and MainStackVisible unchanged. A GetLocations failure, or a non-numeric key, raises the location alert and stops before the preference check.